Several methods name local variables and parameters with the `its` prefix, which the project reserves for member fields. In the GUI's bar-sizing code, two plain local floats, the bar width and the bar border, read as if they were fields of the class. That makes it harder to tell at a glance what is per-call state and what is object state. The locals should follow the project's naming conventions so readers are not misled. The rename must not change behaviour: health, stamina and enemy bars must keep exactly the same sizes and sprites.

The bar-update routine in `BFGUI` starts by returning early if `itsCharacter` is null. It then declares two local floats, `itsBarWidth` set to 30 and `itsBarBorder` set to 10, and uses them to scale the foreground, background and overlay sprites of three bars: the player's health bar, the stamina bar, and the enemy health bar. The enemy bar is sized only in-game while the enemy still has health. Foregrounds scale by width times current value. Backgrounds scale by max times width plus border. Overlays scale by max times width. The overlay sprite is swapped from `itsBarTextures2` only for maximums in the range the comments describe.

Nothing here is functionally wrong. The problem is the names. Elsewhere in the class, `its` marks members: `itsCharacter`, `itsHealthBarForeground`, `itsSimulatorEnemies`. Two locals wearing the same prefix make a reader scroll up to check whether they are fields, maybe tunable from the inspector, when they are just constants for this one call.

I'll rename them to `aBarWidth` and `aBarBorder`. The `a` prefix is a common marker for method-local values and keeps the pairing with the member names readable. I could lift them to class constants or serialized fields, which would arguably say more about what they are. But that changes the class's shape and, for serialized fields, introduces inspector state that could drift from 30 and 10. This change is about naming only, so I keep them as locals with the same literal values.

The one real risk in a rename like this is shadowing. If the class already has a field called `itsBarWidth` or `itsBarBorder`, the old locals were hiding it. After the rename, any use I miss would silently bind to that field instead of failing to compile. That still needs a look, so I'll search the class for those names before and after. Every use sits inside this one method across the three bar blocks, so a method-scoped replace covers it. I must not touch the `its`-prefixed sprite fields that share the lines.

The same convention issue shows up in a few other places, and I'll fix them together so the rule is applied consistently. In `BFInventory`, a loop-local `itsEntry` becomes `entry`, and the parameter `itsID` of `GetIsItemDisplayed` becomes `theID`, matching the `the` prefix used for parameters. In `BFEditorDisplayKnobs`, the `KnobEventArgs` constructor parameter `theType` becomes `theDir`, since it is assigned to `itsDir`. In `CutsceneScreen`, `lVector3` is named for its type rather than its role, so it becomes `lPosition`. The redundant `(float)` cast there can go as well, because multiplying the int `i` by a float literal already promotes to float. The parameter renames are source-compatible for positional callers. Any caller using named arguments would probably need updating, so I'll check for those.

There is no behaviour to test as such. The project must compile cleanly with no new shadowing warnings. A quick in-game check should confirm the bars look identical:
- the health and stamina foregrounds are 30 units per point;
- the backgrounds are 10 units wider than the overlays;
- the enemy bar still appears only under the same in-game and health condition.

A focused test could pin the computed `localScale` values for a character with a known health, stamina and max to guard against a slip in the renamed expressions.